When the gateway connection closes, the status shows that it closed, but the session never ends. It stays idle until the service is cancelled, so the device does not come back online by itself. A closed session should end after a short pause so the device can reconnect.

Right now the session method starts the hub connection and then awaits Task.Delay with an infinite timeout, ending only through the cancellation token. The Closed handler only updates Status. It gives the waiting code no signal, so a dropped connection leaves the method parked forever and nothing gets the chance to open a new one. I plan to create a TaskCompletionSource before StartAsync, complete it from Closed with TrySetResult, and await its task with WaitAsync(cancellationToken) in place of the infinite delay. Because the source exists before the connection starts, an early close is not lost. I use RunContinuationsAsynchronously so the continuation, which goes on to dispose the connection in finally, does not run inline inside the connection's own Closed callback.

After a close I add a five-second delay before returning. This probably stops the caller from reconnecting in a tight loop. I still need to check that the caller really loops and starts a new session, because that is what makes returning useful. Cancellation behaves as before, during the wait or the delay. A test should check three things: the method returns after Closed fires and the pause passes, it stays pending while the connection is open, and cancellation still ends it promptly.